Two things go wrong in the Webflow service proxy. Starting the service sometimes fails with a timeout when it moves past the start-pending state too fast to catch. Adding or copying a task also creates a monitoring task even when the settings save did not succeed. Both should be reliable.

When starting the service, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.StartPending, timeout). If the service goes straight to Running, or passes through StartPending before the wait begins, WaitForStatus never sees that state and throws when the timeout runs out. The do loop that follows already waits for StartPending to clear. So the pre-wait only needs to refresh the controller's cached status, and sc.Refresh() does that without depending on catching a short-lived state. Edge cases to check: a service that is Running right away, and one that stays pending.

Further down, CreateMonitoringTaskJSONProxy(Req) runs for every "Add" or "Copy" action, whatever happened earlier. That leaves orphan monitoring tasks when the save fails. I gate it on bSettingSave == true. I should confirm that bSettingSave is set correctly on every path before this point. Tests should cover a failed save not creating a monitoring task, and a fast-starting service not timing out.